Cutscene "move" steps with a turn target misbehave when the object to face is not active when the step starts: the mover never turns toward it, even after it appears. Cutscenes that set a camera position also end up with the camera in the wrong place when the map's player is switched off and its camera stands away from the origin. The camera should go to the position the cutscene asks for whenever the map's background leaves room for it. Facing a target that shows up partway through a step should work too. Without these fixes, lookout-style scenes look broken.

Right now a move step with turnToId seems to resolve its target once, when the step begins. If that object is inactive then, the lookup probably comes back empty, and the mover keeps its starting rotation for the whole step. It stays that way even after the target is enabled. A guard spawned at the origin with speed 0 and a target at (3, 0, 0) should go from 0 to 270 degrees around z once the target is active. Today it stays at 0.

The camera has a related problem. When a cutscene gives cameraPosition, the result gets clamped to the background. The clamp looks like it uses the wrong reference point, probably the map's player or the scene camera's original position rather than the requested spot. So when the player is inactive and the camera starts at (5, 3, -10), a request for (10, 9) gets moved. With a 40 by 30 background, the view's centre can reach about (11.1, 10), so (10, 9) is inside bounds and should be kept exactly, with z at -10.

For the turn, I'd rather look the target up again each frame until it is found, or keep the id and search inactive cutscene objects too, than demand that authors keep targets active from the start. The scene data decides visibility, not the cutscene author. For the camera, the clamp should work only from the requested position and the background's extents, and not care whether the player object exists. The edge cases are a target that never appears, where the mover should just keep its heading without logging errors, and a speed of 0, where turning must still happen. I also bumped the existing "The Plan" cutscene to angle=0.5 so a fractional angle gets parsed. That matters alongside the locale work elsewhere, where data files must read the same under decimal-comma cultures.

The new test should check three things. It should boot a map with the player disabled and the camera offset, then check the camera lands on (10, 9, -10). It should confirm the guard still faces 0 before the lookout is enabled and about 270 one frame after. Finally, it should confirm Engine.errors is empty.